Settings are all read and written through one WorkTask object, even though some belong to the machine and others travel with the user, such as proxy, scan settings, last URLs and page-rank options. The scanning code should read each value from the right store. That way roaming preferences follow the user, and machine-specific paths stay local.

In this constructor, proxy state is copied from WorkTask.UseProxy and WorkTask.WebProxy. If the proxy has an address, ProxyHost is built from its host and port. The comment says the values are read only once, so later changes do not reach an instance that already exists. Proxy preferences are user preferences like scan type, last URLs and page-rank options, so they belong in the roaming settings. CrawlingURL and LastOpenedProjectPath are per machine and go to LocalSettings. Here I only swap the source to RoamingSettings.UseProxy and RoamingSettings.WebProxy. I keep the read-once behaviour and the null checks on the proxy and its Address, and I update the comment.

The other view models need the same split applied everywhere. Along the way, the event hookup that wrongly reads IgnoreURLs.WorkTask should become IgnoreURLsChanged. Whether RoamingSettings is reachable from this class's base type, and how it persists, still needs a look. A test should check that with roaming UseProxy true and a WebProxy address set, ProxyIsEnabled and ProxyHost come out as "host:port". It should also check that a null proxy or a null Address leaves ProxyHost unset.